The example program and several test files keep their scratch temp directory in a local called DestroyPair. The name has nothing to do with what the variable holds, which is a per-run directory under the temp path that gets created, filled and then deleted. The example's console output also says "after ddu:" where it means the ResetRingBuffer call just made. A reader following the walkthrough cannot tell what is going on. The names and the printed label should say what they mean, and behaviour should not change.

In Main, the example builds a unique folder from Path.GetTempPath() plus "example-" and a GUID in "N" format, and stores it in DestroyPair. It creates the folder and puts rec0001.mp4 and cam01.mnt inside it. At the end it deletes the folder recursively. The file and metadata tests do the same with their own prefixes and a try/finally, and one test uses Path.GetRandomFileName(). In every case the variable is just the working directory. The odd name makes it look like some pairing or teardown concept, and it is unclear why it was chosen. The ring-buffer line has a similar problem: it prints "after ddu:" right after Module1.ResetRingBuffer(ring), so the output names something the code does not call.

I'll rename the local to dir everywhere it appears, including the lambda parameters passed to InTemp in the metadata tests. Those parameters shadow nothing, so the rename is purely cosmetic. I'll change the label to "after ResetRingBuffer:" so the printed text matches the call. I considered pulling the temp-directory setup into a shared helper, since the pattern repeats across files. That would touch test structure and cleanup ordering, though, and what is needed here is only clearer names. A plain rename keeps the prefixes, GUID formatting and delete calls exactly as they are.

There are few edge cases. The lambda parameter rename has to be consistent, or it will fail to compile. Beyond that, the only observable difference is one console string. The existing tests already cover creation, file sizes, metadata counts and cleanup, so passing them unchanged is the check. I'll also search the project for any leftover DestroyPair references so the name doesn't survive in one place.